The lobby data manager has confusing names. The array of room details is called as if it were a class reference, not a member field. The column offsets for the lobby rows are numbered l_pos1 to l_pos4, so you cannot tell which column each one positions, and one of them appears to serve no purpose. I want the names to say what they hold, in line with the project's field and local prefixes, and any leftover dead offset removed. The lobby must look and behave exactly as it does now: same rows, same text, same column positions.

The manager keeps a private array of roomDetails named c_roomClass. It sizes it to g_arraySize and fills it in initLobbyValues: every slot except the last becomes a "Holdem Poker" room built from g_buyInArray, g_buyOutArray and c_client.totalNoOfPlayers. The last slot becomes "Sunday Contest", taking index 7 from each of those arrays. Almost every loop in the class runs up to the array's Length, including displayLobby, hideLobby, resetSelectedFields, updateActivePlayers and initData. The selection guard also checks against that Length. initData then places four text meshes per row: the name at a base position, and each other column at that base plus an offset vector.

Two naming problems cause the confusion. First, the c_ prefix is used elsewhere in the project for classes and class-level helpers such as c_globals and c_client. The other members here use g_ for fields. So c_roomClass reads like a type or a static helper, not a plain array of rooms. Second, initData declares l_pos1, l_pos2, l_pos3 and l_pos4. The reader has to trace each one to its Instantiate call to learn that 475 belongs to the enrolled column, 750 to the buy-in range and 1100 to active players. l_pos3, at 850, isn't used by any of the column placements in the loop. It looks like a leftover.

I'll rename the field to g_rooms and the offsets to l_enrolledOffset, l_buyInOffset and l_playersOffset, keeping each vector's value exactly as it is. I'll drop l_pos3 once I've checked the rest of initData and confirmed nothing reads it; the compiler will catch any use I miss. I considered a lighter fix: leaving the numbered vectors and adding comments beside them. But comments drift, and the Instantiate calls would still say l_pos + l_pos4, which tells the reader nothing. I'm keeping this purely a rename rather than folding the offsets into fields or constants. That keeps the change mechanical and easy to check. The same kind of cleanup is going into other classes in this pass, such as the chat and sign-up managers, so the style stays consistent.

Since the field has no access modifier, it is private, so every reference to it should be inside this class. I still need to catch every one: the array creation, the Length bounds in each loop, the two assignments in initLobbyValues, and the name, buy-in, players and enrolled reads in initData. I'll also update the "initing of roomClass" comment so it matches the new name. Nothing about ordering changes. The array is still created before the text meshes are filled, as the existing comment requires.

I'll keep the edge cases exactly as they are and not touch them here. The Holdem loop still stops at Length - 1. The final slot still reads hard-coded index 7 from the buy-in, buy-out and player arrays. The selection guard still compares strictly less than Length, so an index past the last room still selects nothing. If any of these needs revisiting, that is separate work. This change must not alter them by accident.

What a check should pin down is that the lobby output is identical. Each row should show the same name, the same shortened buy-in range (for example "20K") and the same enrolled and active-player values. Those columns should sit at the same offsets from the row base: 475, 750 and 1100 on x, with rows stepping down 68.5 on y. Showing, hiding, highlighting and updating active players should still cover every room. A clean compile across the project, plus a quick pass through the lobby comparing positions against the current build, should be enough.